When a user types boundary values for a graph across several lines, the value at the end of one line and the value at the start of the next are fused into one number. For example, "1" newline "5" becomes 15. A line break should separate values the same way a space does, so multi-line boundary input is read as the user intended.

Three parsing blocks in this graph code handle boundaryText the same way. Each one strips "\n" and "\r" by replacing them with the empty string and then calls Split(' '). The split only knows about spaces, so removing the break joins the last token on one line to the first token on the next. Input like "1\n5" parses as the single boundary 15 instead of 1 and 5. The comment in the first block describes that behaviour, so it needs rewording too. The fix is to replace each break character with a space rather than deleting it.

I could switch to Split with a char array covering space, \r and \n. But the existing loop already skips empty tokens from consecutive spaces, and "\r\n" turning into two spaces lands in that same skip path. Replacing with a space is therefore the smallest change. All three blocks need the same edit. Tests should check that "1\n5", "1\r\n5" and a trailing newline each give separate values with no empty entries.